The per-action conversion inside AiRunPlanParser, which maps a deserialized planned-action DTO to an AiPlannedAction and rejects unknown action types, can only be reached through Parse with full JSON. It should be directly exercisable by tests and other code in the same assembly, without being opened to outside consumers.

Right now ToPlannedAction and the AiPlannedActionDto record are private, so the only way to drive the conversion is to feed a whole JSON plan through Parse. The comment in ToPlannedAction says the type converter also accepts numbers, so a value like 999 can deserialize without matching a defined action type. That makes it worth pinning the conversion down directly. Doing that via JSON means crafting payloads just to reach one branch. I'm making both the method and the DTO internal. The DTO has to change along with the method, because an internal method can't take a private type as its parameter. Internal rather than public keeps them out of the assembly's public surface.

The test project probably needs InternalsVisibleTo, or already has it, which I should check. Tests should build an AiPlannedActionDto with an undefined MacroActionType such as 999 and assert that ToPlannedAction throws. They should also check that a valid DTO maps X, Y and Type through unchanged.